Starting an operator chat with a colleague I have never written to goes wrong. The empty conversation opens, but sending the first message, then requesting a file, then writing again can raise error snackbars, and the raw "/file_request" command text can appear in the chat. A brand-new conversation should behave like any other: messages go through, the file request shows "File request sent", and no error appears.

When an operator opens a colleague with no history, the chat shows "Send a message to start conversation with Alex Agent." The first line then comes from the phone itself. The read-marking and file-request paths probably assume the conversation already exists, or that its latest message came from the other side. So marking that own first message as read, or sending the file request command, is probably treated as a failure and surfaces a snackbar. The "/file_request" command may also end up rendered as plain text instead of the confirmation. Which code makes that assumption still needs a look in the operator chat code. The fix should treat these as normal states, not hide the error.

The test should sign in, open the Sales department and tap Alex Agent. It should record how many snackbars have already been shown, then send "Hello Alex", request a file through the dialog, wait for "File request sent", and send "Still there?". It then pins down that no new snackbar appeared after the recorded count and that "/file_request" is not on screen at the end.